Two small readability cleanups in the OData/EDM setup inside ConfiguracionesIdentity. First, the CuentaExterna entity type name is assigned with an interpolated string that has no placeholders, which adds noise for the reader. Second, in the loop that builds nested complex types for route prefix segments, the local variable uses a "tt" prefix, while the surrounding EDM variables such as enTipoPadre use "en". The wanted outcome is consistent, plain code with no change in behaviour or in the generated model.

The entity type name for CuentaExterna is set through $"CuentaExterna". There is nothing to interpolate, so the result is the same as the literal "CuentaExterna". I'll use the plain literal so no reader goes looking for a missing placeholder. The resulting name string does not change.

In the prefix loop, each segment creates an EdmComplexType named with the title-cased segment. It is added to the model, attached to enTipoPadre as a non-nullable structural property using the lowercased name, and then becomes the new enTipoPadre. The local for that type is called ttTipoNavegacion, which breaks the "en" convention that enTipoPadre follows. Renaming it to enTipoNavegacion fixes that. It is a local rename only, so I have to update every use in the block: the constructor, AddElement, the EdmComplexTypeReference, and the reassignment to enTipoPadre. No other code can refer to it.

I'm leaving the NAMESPACE uniqueness concern in the comment and the ToTitleCase/ToLower handling as they are. Changing those would alter the schema, and that is outside a rename. A test only needs to confirm that the built EDM model is unchanged: CuentaExterna keeps the same name and namespace, and the nested prefix complex types and their properties still appear as before.